The TestPanel designer code expects an image list stream and four named images from the panel's resources. When those entries are not available, the panel probably fails while it is being built. The panel also never frees its designer components when it is disposed. The panel should load with an empty image list and release its components.

Today InitializeComponent fills imageList1 by casting resources.GetObject("imageList1.ImageStream") to ImageListStreamer. It then calls SetKeyName for indexes 0 to 3 ("Images.dc.jpg", "Images.bb.jpg", "Images.zhang.jpg", "Images.ti.gif"). If the resource entry is missing, GetObject returns null and the list stays empty, so SetKeyName(0, …) probably throws an out-of-range exception and the panel cannot be constructed. I could rebuild the resource entry instead, but I would rather drop the stream and key names and keep only TransparentColor. That leaves an empty but valid image list. I still need to check whether any code reads imageList1 by index or key, because that code would now get nothing.

The designer partial also lacks a Dispose(bool) override, so the components container is never disposed. I am adding the usual override that disposes components when disposing is true and then calls base.Dispose. I need to confirm that the other TestPanel partial does not already define Dispose, which would be a duplicate. A test should construct TestPanel without an exception and dispose it cleanly.